When saving an examination, a failing update query leaves the shared database connection open. This happens on the OLE DB, SQL Server and SQL CE paths. The next attempt to open that connection then fails, so one bad save can break every later database operation until the application restarts. A failed update should always leave the connection closed so the user can retry or carry on.

Each provider branch of the examination save opens a shared static connection (Program.oleConn, Program.sqlConn or Program.sqlCeConn). It then runs the update command, which on the OLE DB path is two commands, hupdate and hupdate1, and closes the connection on the next line. If ExecuteNonQuery throws, for example on a constraint violation, a type mismatch or a lock, the Close call never runs. Because the connection objects are shared, the next Open on them probably throws because the connection is already open. That turns one failed save into a stuck session.

The smallest fix is to wrap the execute calls in try/finally and close in the finally block. Exceptions still propagate to whatever handles them today, so error reporting stays the same. I am not switching to a using block because these are shared static connections that must not be disposed. The extra-fields updates that follow are probably opened and closed the same way, so they still need a look. A test should make ExecuteNonQuery fail, then check that the connection state is Closed and that a second save can open it again.